For a "A>=x>=B" range rule, the parsed bounds go into variables whose names say the opposite of what they hold. The left value, the larger bound, is stored as "small". The names should match the values so the check can be read and maintained without confusion. Matching results must not change.

Right now, for a "A>=x>=B" expression, the number before the first ">=" is parsed into dblOutPutNumberSmall. The number after the second ">=" goes into dblOutPutNumberBig. The comment says the larger bound comes first, so each name holds the other value. The condition "dblOutPutNumberSmall >= dblInputNum && dblInputNum >= dblOutPutNumberBig" gives the right result, but it reads as if the small bound must be at least the input. Anyone checking it against the comment will think it is wrong.

I only swap the names. The left value goes into dblOutPutNumberBig, the right value into dblOutPutNumberSmall, and the condition uses them to match. The logic stays the same: A >= x >= B, with both ends inclusive, and readerQulVal[1] is returned on a match. A reversed expression such as "0.5>=x>=0.8" behaves as the comment already says and matches no input. A test should confirm this. "0.8>=x>=0.5" should match 0.5, 0.8 and the values between them, and reject values just outside that range. The reversed expression should match nothing, exactly as it does today.